Statements run through the query object against a connection that has an open transaction are not counted in that connection's pending-change tallies. So the count of updates and rows changed before Commit or Rollback is wrong. Writes done inside a transaction should add to those totals.

Today the wrapper runs the ODBC call and treats SQL_NO_DATA as success, because a searched UPDATE or DELETE that matches nothing is not an error. It then hands the result to Check and returns. Nothing records on the owning connection, QueryDB, that the statement changed rows. So the connection's NumUpdates and NumRowsUpdated never reflect work done inside its transaction. Those counters probably exist so Commit or Rollback can report or check how much is pending.

I'll count after the call, before Check. I only count when the call succeeded, QueryDB is set, and QueryDB.InTransaction() is true. I also ask SQLNumResultCols, and a statement that returns zero columns is a change, not a SELECT. Only then do I read GetNumRows. If the row count is positive, I bump NumUpdates by one and add the rows. Because of the SQL_NO_DATA mapping, a no-match UPDATE reaches the row check but adds nothing. The conditions short-circuit, so a missing connection or no open transaction skips the ODBC queries entirely. I still need to confirm that the counters reset on Commit and Rollback. A test should run an UPDATE inside a transaction and see both counters rise. A SELECT, a no-match UPDATE, and a write outside any transaction should leave them unchanged.